GameHost.Start takes an optional reset flag that lets callers skip ending the running game and clearing the engine, and Stop is public on its own. Starting the game should always begin from a clean engine. Callers should have only that one way in.

Today Start(bool reset = true) runs Stop and EngineHost.Reset only when reset is true. With false, it registers scenes, sets the iPhone platform and loads level 0 on top of whatever is still alive. Nothing should need that: leftover root objects and filled static events from an earlier run would leak into the new one. The scene-building helpers are being trimmed of unused options at the same time, for example the optional parent on Prefab and UI, and the second button helper is folded into the first. Those hooks kept call paths alive that nobody should use. So I drop the parameter, always Stop and Reset first, and make Stop private so the only entry is a full restart.

Any caller that passes false, or calls GameHost.Stop directly, has to change. I still need to search the project for those calls. A test should start the game twice and check that objects and static event handlers from the first run are gone before level 0 loads again.